The view models and graphics use different names for the same notifications: Modified/Added, Change/Add/Remove, New/Present/Deleted, ValueChanged. The aim is a single status vocabulary (Inserted, Updated, Removed) used by every observer, so that insertions, updates and removals reach the views no matter which class listens. In the calculation view model, the step commands are also built with an extra type argument before the command name, which should go. A change then refreshes the right objects everywhere.

Right now the calculation view model handles its observers with MvcObservableStatus.Modified and MvcObservableStatus.Added. When the project is modified it updates "ValueSizeUnit". When a calculation step is added or removed it refreshes the objects, and when one is modified it updates the fields. When a calculation in the same parent layer is modified it refreshes the objects too. Other observers use other names for the same events: Change/Add/Remove, New/Present/Deleted, ValueChanged. Each class uses its own words, so a status from the model may match no case at all. The fix is to use Inserted, Updated and Removed throughout.

I swap Modified for Updated and Added for Inserted here. I keep the same cases and the same actions, so the behaviour does not change. Removed keeps its name. I do not map the old names onto the new ones through aliases, because then the split vocabulary would remain. The new main and project view models already use Updated, and project also uses ContentInserted, so I am matching them. At the same time, both step-command injections build ZmtCalculationStepCommand from just the name and the observable. Any other place that builds these commands with the typeof argument still needs checking.

A test should raise Inserted and Removed on a step and expect RefreshObjects(true), and raise Updated and expect UpdateFields(true). It should raise Updated on a calculation in the same parent layer and expect a refresh, and raise it for another layer and expect none. It should also check that the step commands resolve under their names.